The helper code that serializes data objects to and from XML reports its failures with a log level that does not match the rest of the project. Most catch blocks here log at `SELSANIXLogLevel.Error`, while a neighbouring deserialize path already logs at `SELSANIXLogLevel.LOGERROR`. Every error logged from these helpers should use one consistent error level, so that filtering and reading the logs treat them alike. The same pass should drop a few redundant local copies and casts in this file. Serialization results must not change.

This file is the XML serialization helper for data objects. It writes and reads plain fields, nested objects (tagged with a `classname` attribute holding the runtime type's full name), object arrays and hashtables, which can hold nested hashtables. Every failure path catches a specific exception, such as `XmlException`, `XPathException`, `ArgumentException`, `InvalidOperationException`, `IndexOutOfRangeException`, `NotSupportedException`, `MissingMethodException`, or a final `Exception`. Each one calls `logger.Log` with `SELSANIXLogLevel.Error`, the `type` string as the source, and `"{0}"` with the exception message. Another deserialize helper in the same namespace already logs at `SELSANIXLogLevel.LOGERROR`, so the project uses two different names for what is meant to be the same severity.

The fix is to standardise on `LOGERROR` everywhere this file logs an error. I could instead add an alias in the enum, or move the other caller back to `Error`. An alias would keep two spellings alive indefinitely, so the drift would continue. `LOGERROR` is already the name in use in neighbouring code, so converging on it is the smallest consistent step. I still need to check the enum itself to confirm that `Error` and `LOGERROR` really are meant to be equivalent. If they carry different numeric values, log filtering for these messages probably changes, and that should be a deliberate choice. Message text, format string and source argument all stay as they are. Only the level changes.

While I am in these methods I also want to remove the noise. `fieldname` and `nodename` are only copies of `field`, used once for `SelectSingleNode` or `CreateElement`, so I will pass `field` directly. The `(Object)` casts on `table[key]`, `vtable` and `text` do nothing, and neither do the extra parentheses around `obj.GetType()`. None of this should alter behaviour.

The one spot that needs care is the array setter. When it takes the field name from the first element's `Type`, it reassigns `field` first and only then makes the local copy. Using `field` directly after that reassignment is therefore equivalent. The order and set of catch clauses stay the same in every method, and so do the `bSucceed` assignments in the hashtable reader. That includes setting it to false in both of its catch blocks, so the return values are unaffected.

The same level rename has to happen in the other helper files that still log at `Error`: the registry setting wrapper, the system utility methods and the power-state query. While there, I will fix a mislabelled source string (`Utils.GetLocalSystemUUID` used inside the strong-UUID method), the `DeSerialize` spelling and a few unclear local names. After that, a search for `SELSANIXLogLevel.Error` should come back empty, or whatever remains needs a deliberate decision.

For tests, I would feed an invalid XPath as the field name to the getters and a malformed document to the load path. I would then assert that the logger receives `LOGERROR` with the expected source and the exception message, and that the methods still return false where they did before. Round-trip tests should confirm that the output and the parsed results are unchanged for a plain field, a nested object with its `classname` attribute, an object array whose element name comes from the first element's `Type`, and a hashtable holding both text values and a nested hashtable.